In the campaign's difficulty picker, the first difficulty's star row currently lights its first two icons. It should instead light only the silver icon, the third in the row, so players see their earned rank as one clear marker rather than a row of stars.

In the campaign flow, after clicking the first battle point, the test collects every BattleDifficulty and checks the starIcons of the first one. Today it expects true, true, false, false: the first two icons are lit. That reads as a star count when what we want is a single tier marker. For a silver result, only the third icon should be active, giving false, false, true, false. The code that sets these icons probably turns on icons up to a count. It needs to switch to turning on just the one that matches the tier. Where that happens still needs a look, probably in BattleDifficulty or whatever fills it.

The button background check stays as it is. The first two difficulties still show activeSprite and the last two do not, so this changes only which star icon is lit. The test should pin down the exact four-icon pattern, so a count-style fill fails. I'll leave a short comment saying the expected pattern means silver. Other tiers probably each map to one icon too, and no more than one icon should be lit at a time.